When an operator who is not the super administrator adds a new residential area (小区), he cannot see or manage it afterwards. Only super administrators are given the new area. The operator who created an area should manage it too, alongside the super administrators, without either of them being assigned it twice.

Today AddRoomAreasInfo inserts the area and then fills POWER_AREA_ASSIGN with one row for every operator whose OPER_TYPE is '0'. The operator who made the request gets no row. An ordinary type-1 operator therefore sees zero areas in SeltRoomAreasInfo right after saving one. The fix is to widen that same INSERT ... SELECT so it also matches OPER_ID equal to the creator. The simpler option is a second INSERT for the creator, but when the creator is himself a super administrator that would produce a duplicate assignment. A single SELECT with OPER_TYPE='0' OR OPER_ID=@p1 gives each operator at most one row.

The method needs the operator id as a new parameter, so the controller's call has to pass Session["UserID"]. The interface behind CommonBll.ILittleQuarterInfo probably needs the same signature change, which still needs a look. The test should create a type-1 operator through SaveOperatorIndo and have him add an area. It should then assert that his own listing has totalProperty 1 with the new area, and that the super administrator's listing also shows exactly one area, meaning no duplicate.